The DimDom elements written when dimension/domain selections are serialised to XML carry the dimension's order, name and text, but nothing identifies which domain member each element stands for. Anything that reads that XML back, such as instance creation or rendering, cannot reliably match an entry to its domain record. Each DimDom entry should carry the domain's identifier in every place it is written.

In this model, DimDom elements are built in three places: a loop over every domain in PropPubLstDoms, a loop over only the domains whose PropPubBoolIsSelected is true, and a further loop over PropPubLstDoms for NewDimDoms. Each one writes DimOrder, Dim and DimText from the parent dimension object and then per-domain attributes. None of them writes the domain's PropPubIntId, so a consumer has to fall back on comparing names or text to find the right domain. That breaks when two domains share text, and it is fragile whenever text is edited.

I'll add an Id attribute, taken from objDoms.PropPubIntId, as the first attribute in all three constructors. That way the full list, the selected-only list and the NewDimDoms output stay consistent, and no reader finds the attribute present in one shape but missing in another. I'm not changing any existing attribute, so current readers keep working. What I still need to check is anything that parses DimDom, such as the XPath or LINQ queries in the instance and render jobs. Those should probably start keying on Id, and I need to confirm whether any of them compare whole elements or expect a fixed set of attributes. A test should serialise a dimension with several domains, including some not selected, and assert that every DimDom carries the right Id. In the selected-only path, it should assert that only the selected domains' Ids appear.